Several local names and parameters in the object-model code still use names that don't match what they hold. A freshly imported FOM is held in a variable called as if it were a federation. The save handler's file path is named as a federation file. The flag passed to IntegrateMim is a bare _val, and the XML doc for the FDD validation parameter says "The _val." I want these names to say what they mean, so readers don't misread the MIM integration flag or confuse FOMs with federations. Behaviour must not change.

In the import method, the result of FddImporter.Import(_file, true) is stored in newFed and then added to Foms. runSaveThread casts e.Argument into _fullFedFileName and passes it to CDataContractSerializer.OmToXml. IntegrateMim takes a bool called _val, which decides between merging and calling fom.SeparateMom, and is then assigned to IsMimIntegrated. None of these names describe the value. newFed and _fullFedFileName point toward a federation, but the value is a COmt and the file is the FOM's own. _val gives no hint that true means "integrate".

So I'll rename them to newFom, _fullFomFileName and _integrate, and fix the param text on the FDD validation method so it says "The fom." instead of the stale "The _val." I'm keeping the leading-underscore style on locals and parameters because it matches the rest of this code, even though it isn't idiomatic C#. Every rename stays inside a method body or a parameter list, so it shouldn't affect callers. The exception is the IntegrateMim parameter: a caller that uses a named argument (_val:) would break, so I need to search for that.

The same cleanup is going into the exporter side as well. There, fedVersion becomes fedVersionPattern, and the reused subm becomes objectRoot or interactionRoot. I also need to check that no remaining references to the old names are left anywhere. There's no behaviour to test. A build plus the existing import, save and MIM-integration tests passing unchanged is enough to show nothing moved.